Each player test is meant to start on what amounts to a fresh device, but it does not. Objects that an earlier test kept alive across scene loads are still in the engine when the next test begins. The game also keeps its cached resource version from one test to the next. So a test can pass or fail depending on which tests ran before it. The new title-screen tests make this worse, because they check resource deletion and re-download, data transfer and maintenance handling. Every test deriving from the shared player test base should begin with a clean engine and no remembered resource version.

Today the base constructor of `NewPlayerTestBase` does two things. It creates a per-test temp data directory, and it calls `Player.Start(Server.Start(), _data)`. That gives each test a new server and a new data path. But the engine loop lives for the whole test process, and so does any static state inside the game. Anything a scene marked to survive loads stays among the engine's roots. When the next test starts, those leftover managers and singletons are still there next to the ones the new start creates. They may hold references to the previous server or data path.

The second leak is `ResourceVersionManager`, which probably caches the resource version in a static once it has been read. The new recovery test deletes the resources, expects `PlayerPrefs.GetInt("ResourceVersion")` to be 0, and then expects the next title tap to download again and land in `RegisterScene`. If an earlier test left a cached version behind, the game could think its resources are already current. Then the download and the scene change would depend on test order.

The fix belongs in the shared constructor, so every test class in the "Player" collection gets it, including the new title-extras class. First I destroy every root the engine currently holds with `DestroyImmediate`. I use the immediate form, not the deferred `Destroy`, because the next statement starts the player at once, and deferred destruction would leave the old objects alive while the new ones come up. The teardown has to come before `Player.Start`, or it would wipe out what the new start just built. I reset the resource version after `Player.Start`. My reading is that the reset should act on the new test's prefs and data rather than the previous one's, but I still need to check what `resetVersion` touches to be sure the order matters the way I think. I considered doing the cleanup in `Dispose` instead. But the very first test after something else has used the engine would still find dirt left behind. Cleaning on entry guarantees the state each test actually sees. I'll add a comment on the constructor saying it models a fresh device.

I also need to ask the engine for its current roots. If there is no accessor for that yet, it has to be added on the engine-loop side. Since the test files already import `UnityEngine` and the new file calls `EngineLoop.LoadScene` unqualified, I'll drop the `UnityEngine.` prefix on the existing `LoadScene` calls so both files read the same way. That part is cosmetic.

One edge case is a root that gets destroyed while its own destroy callbacks run. Another is a destroy handler that reaches into another root. Both should still be fine as long as iterating the roots tolerates the collection changing, which is worth a look. Some objects may also be created by the test harness rather than the game, and destroying those would be harmful. As far as I can tell, everything in the roots comes from the game's scenes, but I should confirm that.

To verify, the existing new-player flows should pass unchanged. The title-extras tests should pass whether they run alone or after the other tests in the collection. The recovery test is the one that pins the resource-version reset: version 0 after recovery, then a real re-download that ends in `RegisterScene`. The transfer tests pin the clean start by asserting that no uuid is stored in `PlayerPrefs` until a transfer succeeds.